The serialization methods on this DTO, getString and setObject, use meaningless local names like text, num and array. That makes the field-by-field encryption and decryption harder to follow and review than it needs to be, especially since setObject depends on exact index positions across 17 fields. I'd like the locals renamed to say what they hold: the accumulated encrypted string, the expected field count, and the decrypted fields. Behavior must stay exactly the same. The wire format, the null and empty handling, the conversions and the exceptions thrown should not change at all.

getString builds one string by encrypting each field in turn and appending "##" after each. String fields that are null go in as empty. Numeric fields always go through Convert.ToString, so zero is written as "0". DateTime fields equal to DateTime.MinValue become empty; otherwise they use StringUtil.DateToString for the two dates and StringUtil.DateTimeToString for the last-update timestamp. setObject does the reverse. It asks DtoEncryptDecrypt.stringDecryption for 17 pieces and assigns them by index: trimmed-or-null for the first three, UserIdInv as is, Convert.ToInt16/ToInt32 for indices 4 through 9, untrimmed-or-null for the indicators, and MinValue-or-parsed for the dates.

None of this is broken. The problem is readability. The local in getString is called text, even though every piece appended to it is an encrypted value plus a separator. In setObject, num holds the expected field count and array holds the decrypted fields. Those names say nothing about meaning. A reader has to work out that 17 is the field count and that array is the decrypted field list before the index mapping makes sense.

I'll rename text to encrypted, num to fieldCount and array to fields. That is the whole change. I'm deliberately not restructuring anything. Switching to a StringBuilder, pulling the repeated null-coalescing into a helper, or replacing the literal indices with named constants would all be reasonable cleanups. Each one, though, risks a subtle change in output or parsing for a format that another side decrypts. A pure rename keeps the risk at zero and still fixes the main complaint. I'm also leaving the catch blocks that rethrow with throw ex alone. They lose the original stack trace, but changing them is a behavior change and outside this task.

The edge cases are the ones the code already has, and they must come through untouched. Null strings encode as empty fields. Empty fields decode back to null, except UserIdInv at index 3, which is assigned directly. Numeric fields do not tolerate empty input, so Convert throws if they're blank. A date equal to DateTime.MinValue round-trips through an empty field. The trailing "##" after the last field stays, so the field count that stringDecryption sees should not change. I also keep initializing fields to a new string array of fieldCount length before it is overwritten, just as array was. It's redundant, but removing it isn't the point here.

Nothing outside these two methods should need to change. The names are locals, and the public signatures of getString and setObject stay the same. I'll still search the file for any other leftover references to the old names. The surrounding doc comments talk about fields and numeric fields, and they read better with the new names.

A test should pin down behavior rather than names. It should round-trip a populated object through getString and setObject and check every property. It should also round-trip one with nulls and MinValue dates and confirm they come back as null and MinValue, with UserIdInv preserved as given. For extra safety, I can capture getString output for a fixed object before the rename and assert it is byte-identical afterwards, as long as the encryption is deterministic. I'd still need to check whether it is.